The level scene loads but no game runs in it. Nothing starts a saved game or a fresh level. After a player drags a brick, bricks do not fall, full rows are not cleared or scored, and no new row comes in from the bottom. Level-up, running out of room, revive and game over never happen, and the timed mode's clock has no effect. Progress is never saved. The scene's root object needs to drive the whole play loop, so that a game can be started, played, resumed after leaving, and ended with a revive offer or a final score.

Today Main is only a holder of scene references and a gameEngine instance, plus a GameIdle flag that other scripts read. It has no Start or Update. Nothing loads the level or restores a saved game, nothing runs the animation list, and nothing reacts when a drag finishes. The parts exist elsewhere: LevelManager loading, GameLogic checks, GUIManager panels and IOManager saving. What is missing is the sequence that ties them together each turn.

On Start I take the saved game from GameData, or from IOManager if GameData has none, and then clear the stored copy. I reset and load the scene. If a save exists, I restore it through LevelManager and find the current level's item. I load that level's data with an empty BrickSetup so the level's starting layout is not laid over the restored board. I then rebuild the scene bricks from boardMatrix, spawning a brick only where a cell is non-zero and either begins the row or differs from its left neighbour, so each multi-cell brick appears once. Without a save I load the level normally. After that I refresh the level and score text, the dominant colour, and show the start modal.

The turn flow runs as a coroutine, so falls and clears can be spaced by StepSeconds instead of resolving in one frame. I expect the drag script to send OnBrickMoved, but how it sends that message still needs a check. The coroutine repeatedly lets bricks fall, then clears full rows, until the board is at rest. Clearing a row removes each brick id from the feature list and destroys its object. It also raises CurrentBonusMultiplier and adds ScorePerCell times the board width times ScoreConstantOneUnit times that multiplier. Where the multiplier is reset between moves needs a look. If GameLogic allows a new row, everything moves up a row and a random row comes in at row 0, followed by another fall-and-clear pass. Moving bricks by Vector3.up in local space only works because bricks are now parented under Board at local position (col, row), so the Board reference is required.

Boosters do not call OnBrickMoved. Instead, Update watches AnimTimingManager. When an animation has just ended and the board is idle, it settles the board without a new row. Tracking the previous state in a field makes this fire once per animation rather than every frame. In timed mode, when the clock reaches zero while idle, I offer extra time once and show the full game over after that.

When the board runs out of room, CheckLevelOver decides the outcome. A revive is offered if CanReviveInThisGame allows one; otherwise the game ends. Game over clears the in-progress save, stores a new high score if there is one, and animates the crashed blocks. Reviving with gems checks the balance against ReviveGemCost and opens the buy-gem modal if it is too low. Reviving by ad goes through the reward callback. Both paths end in the same revive step, which counts the revival, clears levelOver, hides the popup and makes the board idle again. After a normal turn I check level-up and the danger zone, then save progress. The GUI receivers for score and booster counts, and the new-row generation in gameEngine, have to exist for these calls to work.

Tests should cover several behaviours. A saved board with a width-three brick should spawn one object. Clearing one row should score exactly ScorePerCell × width × unit × multiplier. A generated row should never be full. Reviving with too few gems should open the buy modal and spend nothing. A booster animation should trigger exactly one settle, and that settle should add no new row.